The wholesale costing form (the Veleprodaja document form with the header and line grids) does not work properly when the application runs on Mono. Text typed into the grid's trailing new row is lost. Deleting a line or a header through the grid, and the pre-save loop over the line rows, can also misbehave there. Users on Mono need to add lines with the "Nova stavka" command and have them stick. Deleting a line or a costing header has to work, and saving has to be reliable. Behaviour on .NET must not regress.

Right now the form ties the line grid's AllowUserToAddRows to the header's status column. The grid offers its own new row whenever the open costing's status allows it, and "Nova stavka" follows the same status. ObrisiStavkuFakture uses AllowUserToAddRows as its test for whether the document is editable. It then removes lines with dataGridViewStavke.Rows.Remove, and header deletion uses dataGridViewZaglavlje.Rows.Remove. The save path walks dataGridViewStavke.Rows directly. It drops rows without an idRoba and stops on any cell that has error text.

On Mono these break. Mono's DataGridView loses what is typed into the new row of a bound list, so the built-in new row is unusable. I turn it off unconditionally and let "Nova stavka" be the only way to add a line; that button still follows the status column. Because AllowUserToAddRows no longer means "editable", ObrisiStavkuFakture needs another test. The other forms in this change use whether the idRoba column is ReadOnly for that, so I'll do the same here. That keeps the meaning in one place, the column lock that PodesiUnos-style code already sets. I still need to check that this form really locks idRoba when the status closes the document, otherwise the delete guard becomes looser.

For deletion I go through the binding sources, PovezivanjeStavkiUlaznihFaktura.RemoveCurrent and PovezivanjeKalkulacije.RemoveCurrent. Removing rows from a bound grid's row collection depends on the grid forwarding the removal to the list, and I don't want to rely on Mono for that. RemoveCurrent acts on the data directly and leaves the DataRow in deleted state. The header save already sends only deleted rows, so that still fits. The IsNewRow check before deleting can stay; it's harmless.

The save loop may drop rows while it iterates, and Mono's row collection may not allow changes during a walk. So I'll loop over a copy taken into an ArrayList. Sibling forms in this change also remove blank added rows with idRoba NULL before saving, because Mono can add one just from the new row becoming current. Here the new row is off, so the copy-based walk should be enough, but it's worth a check.

Tests should drive the form the way a user does. Click "Nova stavka", type idRoba and a quantity, save, and confirm the line is stored and stock changes. Delete a line and a header, and confirm the rows are gone from the database. Also check that delete does nothing once the document's idRoba column is locked.